Units of work from the database unit-of-work factory each open a context of their own. Their saves therefore happen outside any transaction begun on the lifetime scope's database. If an operation touches users, assignments, leaves and more, then fails part way, some of its changes are kept and others are not. All work done in one scope should commit or roll back together.

Right now DatabaseUnitOfWorkFactory takes DbContextOptions<ServerDbContext> and creates a new ServerDbContext for each unit of work. Disposing the unit of work disposes that context. A transaction begun on the scope's ServerDbContext, which other stores such as the user DAO, leave service and assignment code are built on, cannot cover those separate contexts. Their SaveChangesAsync calls commit on their own. The simplest fix is to inject the scoped ServerDbContext itself and hand it to every UnitOfWork.

Because of that, a unit of work must no longer dispose the context. The scope owns it, and disposing it early would break the other stores and the open transaction. Dispose becomes a no-op with a comment saying why. One side effect I accept is that every unit of work in a scope now shares one change tracker. Anything left tracked by earlier work is saved by a later CommitAsync, and callers that relied on isolation probably need a look. I also add a UseAsync helper that sets up a unit of work, runs the work, commits and returns the result, so callers stop repeating that pattern. The DI registration probably needs checking so that the factory is scoped, not singleton. A test should begin a transaction on the scope, save through a unit of work, roll back, and find nothing stored. It should also check that the context is still usable after a unit of work is disposed.